The override tables of the model generator carry comments that cite their sources by numbered section, such as ProductoCommonMgr.4, FacturacionMgr.12 and BranchFacade.7. These numbers say nothing to a reader and do not match how the rest of the code now refers to those parts. Elsewhere the same places go by descriptive names, for example StockCommonMgr.StockSucursalesYReservas. The comments should point at the same descriptive section names, so that a maintainer can find the query or code that justifies each table, column or schema override without decoding a number.

Right now each entry in TableOverrides, ColumnOverrides and SchemaOverrides has a comment saying where the mapping comes from. Producto_ValoresCategoria and SKU_Valores go to the *_Valores_Asignados tables. Documento.IDSucursal maps to ID_Sucursal_Emision. ValorCategoria.IDCategoria maps to ID_Categoria_Producto. FacturaVencimiento sits in the Transactional schema. The comments cite the sources as ProductoCommonMgr.4, FacturacionMgr.12 and BranchFacade.7. The same kind of references is being renamed across the project. StockCommonMgr.16 becomes StockSucursalesYReservas, CommonFacade.24/.25 become ConsultasSQL/VistasInventariosYAsientos, and DocumentoCommonMgr.7 becomes ReporteLayouts. A bare number left here would point nowhere a reader can follow.

I plan to change only the comment text. ProductoCommonMgr.4 becomes ProductoCommonMgr.SKUsPuntoDeVenta in both places it appears. FacturacionMgr.12 becomes FacturacionMgr.ImpresionYMora, in the TableOverrides entry and in the SchemaOverrides explanation. BranchFacade.7 becomes BranchFacade.CAEsRecibosYCupones. The EFacturaFacturante references already use a name, so they stay as they are. The dictionary keys and values do not change, so the generated model should come out the same. I won't restructure the override tables or move the notes into attributes. The point is only readable, consistent cross-references.

The main risk is missing a numbered reference or typing a name that doesn't match the section it stands for. I should search the generator for any remaining pattern like "Mgr." or "Facade." followed by digits. The Computed set in this generator already gets the DocumentoCommonMgr.ReporteLayouts update, but other comment blocks still need a look. No behaviour changes, so a test can only confirm that the generator output is byte-for-byte unchanged.